The StoreStatus doc comment has gone stale. It names App.razor as the owner of the title bar's dot and says the InstalledInfo reads and writes live in ArtistAssistant.PluginHost. Neither is where that code lives now. Readers should be pointed at the right places, because a comment that sends them to the wrong component is worse than none.

The summary on StoreStatus says two things beyond the class itself. The title bar derives its dot from Updates()'s count, and it pins that to App.razor. The small I/O that builds InstalledInfo, it says, sits in ArtistAssistant.PluginHost next to the install flow. Both references are stale: the title bar is no longer a Razor component, and the install flow, with those reads and writes, now belongs to the app's StoreService. Other comments in the project are being brought into line the same way, with wrong cref targets and renamed file names fixed.

I'll keep the substance of the comment as it is. The dot still comes from Updates()'s count rather than its own listing, and the helpers still live with the install flow, not in this class. For the title bar I'll just say "the title bar" instead of naming another file that could drift again. For the helpers I'll name StoreService in a plain <c> tag instead of a cref, since it is probably in another project that this core type can't reference. This is comment-only, so there is nothing to test. I should still check that StoreService really holds those reads and writes.